The client modules still route form opening through the older `OpenFormCommand` API. They register process keys under its name, match on its name in `Prepare` and `Notify`, and build the resulting process with its `CreateProcess` helper. Meanwhile the same modules already read parameters such as `OpenFormProcess.Context` and create some processes through `OpenFormProcess.Create`. The medical card archive module should work entirely through the `OpenFormProcess` API, so that its keys and name checks line up with what the rest of the client uses. The archive forms should keep opening exactly as before.

Right now this module registers four process keys under `OpenFormCommand.Name`, one each for the archive prepare, location, movement and main archive entities. `Prepare` switches on `OpenFormCommand.Name`, `Notify` compares `process.Name` against it, and the form it builds is wrapped with `OpenFormCommand.CreateProcess(f)`. The same method already uses `OpenFormProcess.Create(..., true, Context)` for the search form and `OpenFormProcess.Context` for the parameter. So the module mixes two APIs for one concept. Other client modules are moving to `OpenFormProcess` in the same pass, and if the name constants diverge, a key registered one way will not match a process raised the other way.

I will switch every use in this module to `OpenFormProcess`: the key names, the `case` label, the `Notify` comparison, and the single-argument `OpenFormProcess.Create(f)`. I could keep `OpenFormCommand` as an alias, but that would leave two spellings for one thing, and the peer modules are converting too. The entity arguments here already use `_Entity`, so they stay as they are. Some sibling modules also move from `EntityName` to `_Entity`, and `FindByName` to `GetCommand` appears elsewhere. Those belong to other files. `SendOnServer = false` and the `Context` lookup stay the same.

I still need to check two things. First, that `OpenFormProcess.Name` is a compile-time constant, since the `case` label requires one. Second, that the one-argument `Create` overload exists and behaves as `CreateProcess` did, with default modality and context. Any remaining reference to `OpenFormCommand` in the wider project should be found and converted, or the build will break if the type goes away. A test should open each of the four archive entities and confirm the matching form opens with `Data` and `SchemaComponent` set. It should also confirm that `Notify` still fires after an open-form process for a `BaseObject`.